The local API tests cover StartVideo and PlayRemote but never play a video through StartVideoEx. StartVideoEx names the server, the account key, a collection (possibly one shared by another user), the media and the share that holds its file. Nothing today checks that such a call actually reaches the player with the right file, or that LastMedia then reports that media. A test should show that a StartVideoEx call for a media in Bob's collection shared with Alice plays the file from the named share and is remembered as the last media.

The existing test for AbstractPlayerHelper.PlayRemote drives the program's own API as the device. It checks that the device fetched the media from its server and that the session log contains the mounted path of Harbour Lights. StartVideoEx has no comparable test. It is the call that carries the whole context: AuthKey, Collection, Ip, Port, MediaId, DatabasePath and a Folder with Path and Host. If any of these is ignored, the player could get the wrong file, or none, and no test would notice.

I'll add a Fact that signs in a PlayerSession and reads the AuthKey from /ConnectionDetails. It then calls /StartVideoEx with Bob's collection id, the loopback server on port 8777, and Quiet Valley's media id, database path and share folder. It asserts an ErrorCode of "None". Starting the video probably only queues work for the player, so I'll call session.Send() before checking that the log contains the file under /movies, and only then ask /LastMedia for the title. The same ordering problem probably affects the PlayRemote test: its log check follows the call with no Send() between them. I'll add a Send() there too so the assertion doesn't depend on when the queued work happens to run.

The failure cases go elsewhere: an unknown media, a StartVideoEx with no folder to mount, and a null request should all answer "Failed". This test should pin down three things: the path handed to the player is the mounted share plus the file name, the shared collection is accepted for the signed-in user, and LastMedia reflects the StartVideoEx media rather than an earlier one.